UsageAreaHistoryCollectionBase does not reliably build against the intended core collection base. The unqualified ComponentCollection name can resolve ambiguously or to the wrong type. It should derive from the core business collection so the asset-management collections compile and behave consistently.

Right now UsageAreaHistoryCollectionBase declares its base as plain ComponentCollection. The compiler resolves that through the enclosing Welririx.AssetManagement namespace and whatever using directives the file has. The sibling UsageAreaParcelCollectionBase needs the same fix, so probably more than one ComponentCollection is reachable. That makes the name ambiguous or binds it to the wrong class. The intended base is Welririx.Core.Business.ComponentCollection, the one the IComponentCollection-based interfaces here are built around.

I could add a using alias or drop a conflicting using directive. Either would touch the file's using block and could affect other names in it. Fully qualifying the base type only in the class declaration is the narrowest fix, and it matches what I'm doing in UsageAreaParcelCollectionBase. The class header says not to edit it, but the derived UsageAreaHistoryCollection can't fix its base class, so the edit has to go here. A build check should pin this down: the class should compile, derive from the core collection, and still satisfy IUsageAreaHistoryCollectionBase. Other generated collection bases probably need the same look.